On the deposit screen, typing "0.0" and then "5" on the keypad gives "5" instead of "0.05", so amounts like 0.05 cannot be entered. Entering a malformed amount, such as one with several dots, makes confirm throw instead of giving a message. Both paths should work: the digits should be kept, and a bad amount refused cleanly.

The keypad handler decides whether to replace a leading zero by running decimal.Parse on TxtAmount.Text, comparing the result to 0, and excluding only the literal "0.". So "0.0", "0.00" and the like also parse to zero and get overwritten by the next digit, which makes any amount below 0.1 impossible to enter. The Parse call can also throw on text it cannot read; "." alone or a second dot probably reaches it. I check for the exact text "0" instead. That is the only case where a leading zero should be replaced, and it no longer needs to parse anything.

In confirm, decimal.Parse throws on text like "1.2.3", which Amount_PreviewTextInput lets through because it does not block repeated dots. Blocking the dots at input time would not cover every path, so I switch to decimal.TryParse and show "Enter a valid amount." through MyMessageBox.MyStopMessage. The existing depoAmt <= 0 guard and the manager-approval logic stay as they are. I also correct the doc comment on Amount_PreviewTextInput. Tests should pin down these cases: "0" then "5" gives "5"; "0." then "5" gives "0.5"; "0.0" then "5" gives "0.05"; and a multi-dot amount shows the message without throwing.